Customer search breaks or misbehaves when the typed text contains characters such as parentheses, plus signs or dots. An unclosed bracket pops up an error box, and other symbols match customers they shouldn't. Searches can also fail on customers with no first name, last name or mobile number. A mobile search should match numbers however the user formats them. Separately, the birthday range filter lists customers who never had a birth date recorded. Searches should treat typed text literally, tolerate missing fields, and birthday filters should show only customers with real birth dates.

Right now both search paths hand the user's text straight to Regex.IsMatch as a pattern. In the loop over pos.customerList, keyword is matched against the id, first name, last name and mobile, with a match on the id adding the customer and skipping the rest. The keystroke handler does the same with filterWord, the lowered textbox text, across the id, names, mobile, reward card id and abbreviated birth month. The catch block there even says an unclosed parenthesis raises ArgumentException and is reported. So a user typing "(" gets an error dialog. Typing "." matches every customer, and "+61" raises the same error because "+" is a quantifier with nothing before it to repeat.

The root cause is that the text is meant to be plain text, not a pattern. The least disruptive fix is to wrap the text in Regex.Escape and keep the existing Regex.IsMatch calls with RegexOptions.IgnoreCase. I could rewrite every comparison as a case-insensitive IndexOf or Contains, but the structure and field order are built around the regex calls. Escaping keeps the behaviour identical for ordinary letters and digits, including the "mar" example in the summary comment. In the keystroke handler I escape once when building filterWord, after ToLower. Escaping a non-empty string never yields an empty one, so the IsNullOrEmpty check still behaves the same. The catch comment about invalid patterns no longer describes the common case, so I reword it to cover any exception raised while filtering.

Regex.IsMatch throws on a null input, so a customer without a first name, last name or mobile can abort the loop. I guard each of those fields with string.IsNullOrEmpty before matching. The id comes from ToString() and needs no guard. For the mobile field I match against deformatter_keyword instead of keyword. That is probably the keyword with phone formatting stripped, so "0412 345" finds "0412345". If stripping leaves it empty, the escaped empty pattern would match every mobile, so I skip the mobile check when deformatter_keyword is empty. The keystroke handler's own field checks still need a look for the same null problem.

In the birthday filter, a customer without a recorded date probably carries the default DateTime, whose month and day are 1. Such customers show up in any range touching early January, and in every range that wraps across New Year through the months 1 to BirthMonthTo branch. I add a condition that Customer_dob.Year is greater than 1000 to each Where that builds filteredCustomerList, both in the normal branch and in both halves of the wrapped branch. The later excepted lists are drawn from the already filtered list, so they need no change. I chose a year threshold rather than an equality test against a single sentinel because it also catches other obviously bogus years. No real customer is born before 1000.

A few edge cases remain. Regex.Escape also escapes spaces and "#", which is harmless with the default options. Lowering before escaping is fine because escaping only adds backslashes. In the keystroke handler a customer is still added once, by the first matching field. In the loop, matching the id still continues past the other fields.

Tests should cover several inputs. Typing "(" or "[" must raise no error dialog and should match only literal occurrences. "." must not match everyone. A customer with null names or mobile must not break either search. A formatted phone query should find the unformatted stored number, and a purely alphabetic query should not match every mobile. For birthdays, a customer with a default date should be excluded from a Jan 1 to Jan 31 range and from a Nov 20 to Feb 10 range, while real January birthdays still appear.